The progress window now starts its coding only once it is shown, so the test helpers that drive it no longer match the app. The coding helper builds the window hidden and waits for a worker that never starts. The answering helper only stops the UI thread at the next timer tick, so it can still paint next to the worker's message box, and libgdiplus is not thread-safe. Nothing reports a worker box that mono has disabled and that takes no click. The tests should run the window as the encode button does and flag such a box, so repeated short runs stay reliable.

Right now `Answering` starts a 20 ms WinForms timer. On each tick it stops the timer and holds the UI thread in a sleep loop until `workerBoxes` message boxes have been answered or the deadline passes. It then answers any box of its own, clicks `button_CloseWindow` if asked, and restarts the timer. `Coding` constructs `Form_EncodingProgress` without showing it. That worked because the constructor called `RunWorkerAsync`. It then waits until `backgroundWorker_encoding` is no longer busy and closes the form.

The progress window changes so that the worker starts from its Shown handler via `BeginInvoke`. mono raises Shown before ShowDialog's loop begins, and that loop disables every form open at that moment. A worker box open that early would take no click. A window that is never shown never starts its worker, so the current `Coding` would wait until its deadline with nothing running. It has to show the window the way `button_Kodieren_Click` does, with `ShowDialog`. Then it lets the timer close the window once Close appears, which means `closeProgress: true` and a trivial `done`. Since the number of worker boxes now matters, `Coding` takes a `workerBoxes` parameter that defaults to 1. The md5/sha1 test passes 0, because those runs show nothing.

The timer-based hold has a gap. Between the worker's start and the next tick, up to an interval later, the UI thread still runs freely and may paint beside the worker's box. Ticking faster only narrows the gap. I want the hold to begin directly behind the start. The start is itself a posted message, so I post a callback to the current `SynchronizationContext` before `act` runs. The callback checks whether the progress window exists and its worker is busy. If not, it posts itself again and queues behind whatever is pending, which includes the start message once Shown has posted it. Once the worker is busy, it enters the same sleep loop as before. It returns at once when `shown.Count >= workerBoxes` or the deadline has passed, so runs that expect no worker boxes cost nothing. The timer keeps only the non-blocking work. It answers its own box only after the worker boxes are done, so while they are still due the hold handles every box. It also clicks Close. It no longer needs to stop and restart itself. Looking up the progress window becomes a small function, because the window appears only after `act` has started the dialog.

I also want the tests to see the disabled-box problem instead of hanging or passing silently. mono exposes window enablement through the internal `XplatUI.IsEnabled`, which I reach by reflection on the Form assembly and call with the box's handle. When a box is disabled, its recorded text gets a "(takes no click) " prefix. Any assertion on the exact messages then fails with a readable hint. The doc comments on `Answering` and `Coding` should be reworded to match.

Edge cases: the worker may finish before the hold callback sees it busy. In that case the callback keeps reposting until the deadline, which is harmless, but the box itself is not answered, because the timer holds back while worker boxes are still due. The timer also holds back only while worker boxes are still due.

The main-window test should pin the behaviour down with short runs. A tiny Base64 -> Bin job run five times in a row, each expecting exactly one plain "Status" success message, would show a disabled box or a premature paint quickly.